Doc comments across the server code point readers to sections of a "plugin master plan" (such as "§Undo atomicity matrix" and "§Asynchronous execution") and to a "Red-team blocking" item. Readers of the source cannot follow these references. The comments should describe the behaviour on their own terms, with the meaning kept intact.

Several summaries in BatchExecutorBatchEnd end with a parenthetical citing a plan section. The class summary, CheckScopeThenRaise and CheckScopeThenRaiseAfter all do this. The same pattern runs through the undo-close helper, the batch-terminated notifier and the rollback policy. Each citation either points somewhere a reader cannot go or just repeats what the sentence already says. So I strip the parenthetical and leave the sentence as it is. The statements that carry weight stay: a disposal failure is logged and never rethrown, and the raise runs synchronously on the completing thread.

I won't replace the references with links or paraphrases of the plan. The comments already state the contract. Rewording that contract risks changing what it claims. This touches comments only, so signatures and behaviour don't change and no test is affected. What needs checking is that every sentence still reads correctly once its citation is gone. Where a wrapped line gets shorter, I merge or reflow the text rather than leave it dangling. I'll also check the remaining files for the same references.